Entering a scene, such as going from the lobby into the main city, can throw the player back toward login instead of letting the scene load and finish entering. The return to login should run only when the game actually asks to go back to login, so scene changes complete normally.

When the world system sets up its event subscriptions, it hooks ReturnToLogin onto EventDefine.LOGIC_CHANGE_SCENE in the "WorldSystem" group. That ties the teardown back to login to whatever fires the logic-side scene change, which probably happens on every ordinary scene switch. So entering the city can undo itself. Keeping the same event and adding a check inside ReturnToLogin would still couple two unrelated meanings to one signal. It is cleaner to subscribe ReturnToLogin to its own event, "ge_return_to_login" in the "game" group, and leave LOGIC_CHANGE_SCENE to scene changes.

The publishers need a look. Anything that currently raises LOGIC_CHANGE_SCENE to mean "go to login" has to publish the new event name and group instead, or logout will stop working. A test should pin down that after ChangeScene(1) the city's level loads, its windows open, and the running scene's IsSuccessEnter holds without any return to login. Publishing "ge_return_to_login" should still bring the player back to login.